The combat test classes each carry their own private copy of how to start the first stage and get the player, and of other setup such as buying and deciding a trait. Passive tests have their own start-stage helper, and trait tests have a private trait helper. New monster tests need the same stage start plus spawning. I want these tests to share one common setup so the scenarios stay consistent and new combat tests don't copy it again.

Right now PassiveTests derives from GameTest and defines a private static StartStageWithPlayer that calls LoadGameMain and returns CharacterManager.playerCharacter as a plain Character. Its four tests call it first. TraitTests has its own private BuyAndDecideTrait, and the monster tests being written need a stage start as well as spawner placement. A shared abstract base, Combat2bTest, which derives from GameTest, now provides StartStage, which returns a PlayerCharacter. So PassiveTests should derive from it, drop its private helper, and call StartStage. I could keep a local wrapper, but that just repeats the base method. The tests only use Character members such as passiveSystem, buffSystem and MyVital, so I keep the local variables typed as Character. Assigning a PlayerCharacter to them is fine, and the test bodies need no other edits.

One edge case: the base returns (PlayerCharacter)CharacterManager.playerCharacter. If the loaded player were ever not a PlayerCharacter, that cast would now throw where the old helper would not. This probably doesn't happen, since the player is spawned as one, but it is worth keeping in mind. The base also implements IDisposable explicitly to run its unregister actions and then calls Dispose(). I should confirm that GameTest's teardown still runs for PassiveTests after the switch. No new test is needed. The existing passive assertions (firing on currency, the health threshold, triggers, use-once) should pass unchanged, which shows the shared start behaves like the old one.